The event wiring in SaveHero is noisy: each subscription and unsubscription on the three buttons wraps its handler in an explicit `new System.Action<tk2dUIItem>(...)`, and a comment has to explain why removing a freshly built delegate still works. I want these handlers attached and detached using the plain method-group form, in line with the similar cleanup in other files. Behaviour must not change. Clicking Save Hero, Buy Coins and Watch Video must still trigger the same actions and hide the menu, and unsubscribing must still detach every handler.

Right now `Awake` attaches five handlers to `OnClickUIItem` on `btn_saveHero`, `btn_buyCoins` and `btn_watchVideoAndSaveHero`. Each one is wrapped in a new `System.Action<tk2dUIItem>`. `UnscribeEvent` repeats the same wrapping to detach them, with a comment explaining why that works. The wrappers add nothing, because C# turns a method group into the event's delegate type on its own. Writing `+= HideMenu` or `-= GUIManager.Instance.ClickSaveHero` builds the same delegate the long form builds. So I will use the short form everywhere and drop the comment, which is now redundant. Removal still works for the same reason as before: delegates with the same target and method compare equal.

One thing I still need to check is `HideMenu`. The only declaration I can see is `private void HideMenu()`, which takes no parameter, yet it is passed as an `Action<tk2dUIItem>`. There is probably an overload that takes a `tk2dUIItem` somewhere else in the class. That overload is the one overload resolution picks, with either syntax. The same applies to `WatchVideo`, and to `ClickSaveHero` and `PurchaseShop` on `GUIManager`: their signatures need to match `Action<tk2dUIItem>`. Since the explicit form compiled against them, the implicit form resolves to the same methods. `GUIManager.Instance` is still read separately when subscribing and when unsubscribing. If that instance changes in between, removal silently fails, exactly as it does today. I am not changing that here.

This is a pure refactor, so nothing outside the file depends on it, apart from the matching cleanup elsewhere. A test should do three things. It should check that one click on each button calls its handler or handlers exactly once. It should check that after `UnscribeEvent` runs, clicking calls nothing. And it should check that calling `Awake` and then `UnscribeEvent` leaves the invocation list of each `OnClickUIItem` empty.